When saving configuration to the database fails, the error handlers in three save paths try to roll back the transaction without checking that it exists. If the failure happens before the transaction object is created, the rollback attempt hits a null reference instead of cleanly reporting the original save error. The rollback should happen only when there is something to roll back.

In three places in this namespace, a catch block first shows the CfgDbSaveError message through TorlafenMessageBox. It then calls sql.Rollback() inside a nested try whose catch takes exRollback. The sql variable is probably declared before the try and assigned partway through it, when the connection opens or the transaction begins. If the exception is thrown before that assignment, sql is still null. Rollback then throws a NullReferenceException, which lands in the exRollback handler and probably produces a second, misleading error on top of the real one.

The fix is a null check in front of each of the three Rollback calls. I'll keep the surrounding try/catch for real rollback failures. I prefer this to restructuring the transaction setup, because it is local and keeps the current error reporting. A test should make the save fail before the transaction starts and check that only the original save error appears, with no rollback error.